There is no automated check that the options dialog keeps its settings. Changing music volume, silencing sound and turning off reminders should persist when the dialog is closed and reopened. With reminders off, sending the app to the background should schedule only the notifications that cannot be switched off. Today none of this is covered, so a regression could pass unnoticed.

The test host accepts commands such as click, type, wait, pause and screen, and the screen dump prints the active objects of the GUI with their enabled label text. It has no way to drag a slider. It also shows no value for progress bars or toggles, so a test cannot set the music or sound sliders or read back the notices checkbox. I'm adding a slide command that looks up a UISlider by path and sets its value, parsed with the invariant culture. If the path is missing or has no slider, it prints an error instead of throwing. I'm also making the screen dump append a UIProgressBar value formatted as "0.##" and " [on]" or " [off]" for a UIToggle. That formatting is why the test expects "[0.3]" and "[0]".

The new test in PlatformJobTests first checks that the notices checkbox starts on. It sets music to 0.3 and sound to 0, unticks notices, closes the dialog, waits, and reopens it to assert the stored values. It then pauses the game and reads the log. DailyRewardReady must be logged as INVALID, and NONDISCONNECTABLE_REFERAL_MESSAGE must be logged as sent.